Spread charts built from a cell range misbehave in two ways. A data range with zero rows but some columns (or the reverse) is accepted, and then produces a broken chart instead of a clear error. Also, when a chart is rebuilt for a single data field, it keeps two plot areas and two series where only one of each should remain. Both should be fixed.

The empty-range check on `data` throws the EmptyDataRef ArgumentException only when `ColumnCount <= 0 && RowCount <= 0`. A range with rows but no columns, or columns but no rows, gets through even though it holds no cells to plot. Later code that reads series values from that range probably fails or yields an empty chart with no explanation. Changing the `&&` to `||` rejects a range as soon as either dimension is empty. That is the plain meaning of "empty data reference", and it needs no new error text. The comment above the check has to be reworded to match.

In the single-field path, after building `xDataField2`, two reverse loops trim `chart.Model.PlotAreas` and `plotArea.Series`. They run while `i2 > 1`, so indices 0 and 1 are kept. The code that follows works with one plot area and one series, so the leftover second one is stale. Bounding both loops at `i2 > 0` keeps only index 0, and the comments change with them. A count of zero or one still skips the loop. Tests should check that a range with 0 columns and some rows throws, and the reverse, while a non-empty range still works. They should also check that a chart starting with three plot areas, or three series, ends with exactly one of each.